The test comments in SensorAndFanNumberTests open with tracker references ("Issue 94:") and internal scenario codes ("B3/B4:"). These mean nothing to a reader without that context and will go stale. The comments should describe only the behaviour under test, in plain words, the same way across the suite.

The class comment on SensorAndFanNumberTests starts with "Issue 94:". The comment on the test method starts with "B3/B4:". Both prefixes point to things outside the code. The issue number ties the test to one ticket. "B3/B4" looks like a label for a test setup that the comment does not explain. The rest of each comment already says what is checked: new zones and a new ventilation system get sensor and fan numbers that no other item holds. So I only drop the prefixes and start each comment with a capital letter on the first real word ("A climate gateway's…", "A TDS12150's…").

The same cleanup applies to the other test classes with "Issue N:" headers and lettered codes, such as ThermostatClockTests, ConditionTests and ThermostatPresetTests. Where a code like "B4" sits inside a sentence, I rephrase it, for example "With a relay and a dimmer". These are comment-only edits. No behaviour changes and no test needs adjusting, but the suite should still build and pass.